In the MySql command wrapper, the `m_isExecuting` flag stays stuck at true if the underlying execute call throws. This happens in `ExecuteNonQuery`, both `ExecuteReader` overloads, `ExecuteScalar` and `ExecutePageReader`. After one failed query, the command keeps reporting that it is executing, so any code that checks that state acts wrongly from then on. The flag should reset to false whenever the call ends, whether it returns normally or throws. The existing behaviour for readers should stay as it is: the flag is cleared when the reader is handed back.

Today each execute method in this wrapper sets `m_isExecuting` to true, calls the base implementation, and then sets the flag to false before returning the result. If the base call throws, that last assignment never runs, and the flag stays true forever. The comment on `ExecuteNonQuery` even says so outright. The same pattern is repeated in the explicit `IDbCommand` implementations of `ExecuteNonQuery`, both `ExecuteReader` overloads and `ExecuteScalar`, and in `IDbCommandWrapper.ExecutePageReader`. All five need the same fix.

I'll wrap each base call in try/finally and clear the flag in the finally block, returning the base result straight from the try. That resets the flag on both the normal path and the error path, and it keeps the return value unchanged. Catching the exception and rethrowing would also work, but it is noisier and easier to get wrong. Readers keep their current behaviour: the flag clears when the reader is returned, not when reading finishes. The comment needs editing so it no longer describes the stuck flag, but it should still note the reader timing. I'm not changing `Prepare` or anything else here. Whatever reads `m_isExecuting` probably gets more accurate as a result, but I should look at those callers to be sure none of them relied on the flag staying set.

A test should make the base command throw, for example by running invalid SQL, through each of the five entry points. After each failure it should assert that the wrapper no longer reports executing, and that a following valid execute behaves normally.